Opening a task model through the TaskManager gives back a bare TaskModel. The library and dataset are poked into its fields after construction, and nothing tells the model which procedure it stands for. Because of that, models cannot load their own procedure template or know their library and dataset while they are being built. OpenModel should return a fully built procedure model that already knows its procedure type, library and dataset.

Right now the private OpenModel loads the type with Util.ClassLoader and calls InvokeMember with CreateInstance and no constructor arguments. It casts the result to TaskModel and then assigns m_DataSet and m_Library from outside. The model is therefore constructed without knowing what it is. Anything in its constructor that depends on the procedure type, the library or the dataset, such as loading the template, has to be deferred. The public [Callable] OpenModel returns the same TaskModel type. I want the procedure models to take their eProcType, library and dataset as constructor arguments. That way the template and the DATA= statement can be set up during construction, and the factory stops writing to fields.

I'll derive the proc type with Enum.Parse(typeof(eProcType), tModel.Name). This depends on each model class being named exactly after an enum member. An unmatched class name will throw here. That is a clear failure, and I prefer it to a silent default. Both OpenModel signatures change to return ProcModel. Callers expecting TaskModel probably still need a look. The TaskManager back-reference is still set afterwards. A test should open every ProcModel subclass through OpenModel and check three things: ProcType matches the class name, GetDataStatement gives "MYLIB.CLASS", and the task state carries the ProcType. It should also check that the count of subclasses equals the count of enum names.